The data logger form no longer builds. Several of Form1's partial class files each declare the same graph controls as private fields: waveform graphs, histogram scatter graphs, X-scale text boxes, auto-scale check boxes, histogram bin and enable controls, cursors and axes. The compiler rejects the repeated members. This file's copies are part of that. I want each of these controls defined once for the form, so the project compiles. Channel 1's pan and scale handling should behave exactly as before.

At the top of this partial Form1, a block of private fields covers all four channels. Among them are GraphPriXScaleAuto1CheckBox through 4, the GraphXScaleHighScale and LowScale text boxes, waveformGraph1 to 4, the histogram enable check boxes and bins numeric up-downs, scatterGraph1, HisX1Cursor1, HistogramXAxis1, and the channel 1 histogram cursor text boxes, labels and toolbar buttons. Other partial files of the same class declare many of the same names, such as waveformGraph1 to 4, GraphXScaleHighScale2TextBox and HistogramEnable1CheckBox. C# treats the partials as one type, so every repeat is a duplicate member and the build fails.

The fix is to delete the block here and keep nothing in its place. The handlers below it, starting with the channel 1 pan handler that clamps the X range to GraphXScaleLowScaleSave, keep using the same names. Those names should resolve to a single declaration, probably the one the form designer generates next to the initialisation code. I don't want to pick one hand-written partial as the owner and strip the rest. That would leave controls declared away from where they are created and wired up. Before deleting, I need to confirm the designer really declares every one of these fields. A few, like the HisPri cursor labels or HisZoomX1ToolStripButton, may only be declared here, and removing that copy would cause a missing-member error instead.

The same cleanup is needed in the sibling partial files. Once the fields are gone, some using directives may become unused, which is harmless. The real test is a clean build. Beyond that, the form should open, and panning, zooming and the X-scale and auto-scale controls on each channel's graph should still act on the designer-created controls.